The layout engine's font code is hard to find and maintain. The source file where I expect the font resource class, which resolves a requested family name, bold and italic against installed fonts and the font mapping, actually holds the GDI+ layout font and its request data instead. I want each of these types to live in its own file so that file names match their contents. Font lookup, substitution, the keys and the resulting GDI+ fonts must behave exactly as they do now. This is a reorganisation only.

Right now this file defines two types. LayoutFont wraps a System.Drawing.Font together with ScaleX and LetterSpacing. Its CreateFrom builds a FontResource from a LayoutFontData, takes bold and italic from the resolved resource rather than the request, and converts the point size to pixels using LayoutInfo.POINTS_TO_PX and SizeAdjust. LayoutFontData reads the font, font size, letter-spacing, font-weight and font-style from an element with inheritance. It builds a colon-separated key from those values. Neither type is FontResource, yet CreateFrom depends on it, so FontResource is defined somewhere else.

I plan to move LayoutFont and LayoutFontData, unchanged, into a new file of their own and to make this file hold FontResource. The using lists point the same way. LayoutFont needs System.Drawing for Font and FontStyle. FontResource reads Font, FontWeight and FontStyle from the font mapping in RallaRen.DocumentConversion. Those names probably collide with the System.Drawing ones, so putting both types in one file would force aliases or fully qualified names. With separate files, each one imports only what it uses: System.Drawing for the layout font, and System.Text, DocumentConversion and PreviewGeneration.Common for the resource.

FontResource stays an internal XmlObject and keeps its current logic. An empty family name falls back to the default font. A name that the IFontResolver reports as not installed is looked up through Settings.Default.FontMapping. If a mapping is found, the family, ScaleX and SizeAdjust come from it, and its weight or style can only turn bold or italic on, never off. If there is no mapping, SetDefaultFont applies. That method keeps any original name it was given and only fills in the default name when none was given.

The key is built by MakeKey. It joins family, scale, size adjust, a B or A marker, an I or A marker, and the original name, all separated by '%'. The string constructor splits the key on '%' and reads those parts back. I am not going to fix its weak spots here: it throws if there are fewer than five parts, a '%' inside a family name shifts every later field, and it formats and parses with the current culture. I will keep the comments that describe this behaviour so nobody mistakes the move for a change in it.

There is more to update. The file that previously defined FontResource probably needs to be emptied or deleted, so the type is not defined twice. The project file may list sources explicitly, and if so it has to include the new layout font file and drop any entry that no longer exists. That still needs a look. Callers of LayoutFont.CreateFrom, LayoutFontData.CreateFrom and the FontResource key constructor should compile untouched, because the namespace RallaRen.LayoutEngine and every signature stay the same.

Tests should show that behaviour did not move along with the code. A requested family that is installed should keep its name, with a scale and size adjust of 1. A family that is not installed and has a mapping should take the mapped name, scale and size adjust, and bold should be set if either the request or the mapping has it. An unmapped family should fall back to the default font while OriginalFontName still records the requested name. A key created under one culture should rebuild an identical resource through the key constructor. LayoutFont.CreateFrom should produce a GDI+ font whose style comes from the resolved resource.